Opening the extend-parking-meter page can start loading its data before the page has finished setting up its view model, which produces duplicated headers or failures. Form setup should wait until the page is fully constructed so it loads reliably every time.

The base constructor calls InicializarFormulario. That method shows a LoadingPage popup and then polls every 40 ms while semaforoRojo is false. Because semaforoRojo has a field initializer of true, and C# field initializers run before the base constructor, the flag is already true when the base calls in. The wait loop never runs, and the form setup goes ahead before this page's own constructor has assigned ViewModel. The comment next to the loop even admits the loop is dead. I think this is the cause of the "multiple header" problem the code mentions.

The fix is to start the flag at false so the loop really waits. The constructor probably sets it to true once ViewModel exists, but I still need to check that the assignment is there and that it comes after ViewModel is set. I'll also update the loop comment to say what it actually waits for.

I'm keeping the existing polling rather than reordering the base and derived construction, because that change would spread into other code. One edge case: if the constructor throws before setting the flag, the loop spins forever behind the loading popup.

A test should check that the form setup sees a non-null ViewModel, and that only one header appears.